In CameraShiftOnEffect, the tilt-swing block copies the camera rotation into a one-use local just to test its z component. This adds noise to code that is already hard to read. The check should read the rotation directly, and the camera's behaviour must stay exactly the same.

Right now the swing logic stores cam.transform.rotation in rotCheck, reads rotCheck.z once against 0.04f alongside !turningLeft, and never uses the local again. A Quaternion is a value type, so the local is just a copy. Nothing changes the rotation between the copy and the comparison. Reading cam.transform.rotation.z inline gives the same value, and the local can go.

The condition should stay exactly as it is: the strict less-than, the 0.04f bound and the turningLeft flag. The comments explain that z is a quaternion component and not an angle, and they need to stay beside the check. I'm leaving the rest of the oscillation alone, since this is cleanup only. I'll check that nothing later in the method still refers to rotCheck before I drop it. A test, if one were written, would drive the swing over several frames and check that the tilt reverses at the same points as before.